The chart-building code in this analytics class carries clutter that makes it harder to read and review. Several places convert values to float even though the values already fit a float point without help. One loop copies a point into a temporary variable only to read its Y value once. A local holding the series count is declared and never read. I want these spots tidied so the code says only what it needs to. The charts must look exactly the same afterward: same points, same axis labels, same grid ceiling.

Today, several loops fill chart series with new PointF values. In the loop over Values the Y value is written as (float)Values[i].Total. The weekly and daily branches cast Activities[i].Total the same way. The hourly loop casts each of the Active, Idle, Disconnected and RCtrl fields of UserActivitiesSummary[i]. Earlier in the file, the loop that refreshes the active series copies active.PointData[i] into a local PointF cur, compares cur.Y with DashboardPairs[i].Active, and rewrites the point only when they differ. In the labels routine, serieCount is set from cdsc.Count, but the for loop that follows reads cdsc.Count-1 directly, so the local is dead.

There is no functional bug here. The need is readability. An explicit cast suggests a narrowing conversion, which makes a reader stop and wonder about precision loss. That doubt is misplaced only if the source fields are already float, or an integer type that C# converts to float implicitly. I believe they are. Before I drop any cast, I will check the declared types of Total, Active, Idle, Disconnected and RCtrl. If any of them is double or decimal, the cast is doing real work, and removing it will not compile. I would rather find that at build time than hide it. The Active, Idle, Disconnected and RCtrl fields are also passed to MaxValue_NoIncrease, which is another reason to leave them as the types they are.

For the active-series loop, I considered keeping the cur local and simply renaming it. But the value is read once, and the cast back to PointF is needed anyway because PointData is read through a cast at that point. Inlining the cast into the comparison keeps the same check and removes a name that adds nothing. The condition, the index, and the rewrite to new PointF(i, DashboardPairs[i].Active) all stay as they are.

For serieCount, the simplest option is to delete it. I will not switch the loop to use it instead. The loop bound cdsc.Count-1 with <= already works, and changing the loop is outside what this cleanup needs. The "i+1" X positions and every ValueLabels.Add call stay untouched, as does the MaxGrid update order in the hourly loop. Nothing else in the file should need to change. The conversions are the same ones the compiler would insert, so callers see no difference.

The test that matters is that each chart builds identical PointData: the same X and Y values for every point. For the hourly chart, MaxGrid should also reach the same ceiling, and the axis labels should match. A focused test would feed known summaries with fractional values through each routine and compare the points with the values from before the cleanup. Fractional values are the point, because they would expose any unexpected rounding. For the active-series refresh, the test should check that points are rewritten only where the stored Y differs from DashboardPairs[i].Active.